The hero rule tests check a refusal by sending a request the server should reject, waiting a fixed 20 frames, and confirming that nothing changed. That proves little. A request that is dropped, never reaches the handler, is rejected for a different reason, or is answered after the wait would all pass. The tests should instead confirm that the server actually refused, and for the expected reason. Each refusal should wait for the server's error prompt with the matching error code, then check that state is unchanged, so a wrong or missing rejection fails the test.

Right now the local `Refused(state, send)` helper records a state string, calls `send()`, runs `mGame.Frames(20)` and asserts that the string has not changed. Every refusal in the item, cultivate, breakthrough, equipment and skill tests goes through it. The trouble is that "unchanged after 20 frames" is also what happens when the server has not processed the request yet, or when it ignores the request without replying. So these asserts cannot tell a correct refusal from a broken handler. They also cannot tell whether the server refused for the reason the comment above each call describes.

The troop test already shows a better pattern. It waits with `FramesUntil` until the UICamera tree contains "ErrorCode" plus `ServerWorld.ERROR_ITEM_LACK`. That is an observable, specific signal, and it fits because the server sends a prompt carrying the code. I want that check in one shared place on the game fixture: a `Refused(code, send)` method that sends, waits for the prompt with that code, and deals with the prompt afterwards. Each test's local helper then takes the expected code and delegates to it, keeping its own before/after state comparison. I prefer this to copying `FramesUntil` and a tree search into every call site. Dozens of refusals across several test classes would each need the same lines, and the dismissal step would be easy to forget.

That dismissal is the delicate part. The office test currently ends by clicking the MessagePanel's Close and calling `game.AtLogin()`. Its comment says that closing an error box returns to login, like after any server error, and that this keeps the box from standing over later tests. If prompts are now awaited on every refusal, the shared method probably has to close each one and wait for whatever state follows. Otherwise the next refusal's prompt could stack on an old one, or a later normal request could run behind a modal. I need to check how the fixture recovers after the return to login, so a test can keep going after a refusal. The office test's trailing cleanup should then go, because the shared method takes care of it.

Each call site needs the code the server really sends. I have to read that from the server handlers rather than guess from the comments. Some codes are not the obvious ones: cultivating with the fragment item "Frag1002" gives `ERROR_ITEM_LACK`, not "not usable", while equipping "Exp1001" gives `ERROR_ITEM_NOT_USABLE`. A breakthrough at level 1 and again after breaking through both come back as `ERROR_HERO_LEVEL_MAX`. An unknown hero UID gives `ERROR_HERO_NOT_FOUND`, and the wrong skill id gives `ERROR_SKILL_NOT_FOUND`. Pinning these down is the point, because a handler that starts rejecting for a different reason now fails the test.

The same send-then-wait-20-frames pattern appears in the evolve, stage-up, choice-chest, bond, talent, troop-dismiss and castle-upgrade tests, and in the office test's own `Refused`. All of them should move to the shared method with their codes, such as `ERROR_EVOLVE_CONDITION`, `ERROR_BOND_CONDITION`, `ERROR_TALENT_BOOK`, `ERROR_RESOURCE_LACK`, and the office codes for not open, hero in office and not in office. Where two refusals used to share one wait, each now gets its own call, so each prompt is matched separately.

The tests should pin down three things. The expected code appears within a bounded number of frames, and the shared method fails clearly if it does not. State is identical before and after. Successful requests made after a refusal still work, which shows the prompt was cleared.